The rule that flags two terminal adapters in one DC link 24 V consumer group is out of step with the consolidated result and state enums that neighbouring rules now use. As a result, the adapter count result no longer matches what the validation writes. It should fire on the shared error result and report at info level, consistent with other rules.

Today TwoTerminalAdaptersInOneConsumerGroup fires when TerminalAdaptersCountResult equals ValidationResult.MultipleAdapters, and it reports CalculationResultType.Recommendation. The overload and cable rules are moving to a common vocabulary: Error and Warning for ValidationResult, Info, Error and Ok for CalculationResultType, and Done, Undefined and Uninitialized for ValidationState. The old per-domain members like Hint and NotOk are being dropped. This rule has to follow the same move. Otherwise it compares against a member that no longer matches what the 24 V group validation stores, and it uses a result type the others no longer use.

I map MultipleAdapters to ValidationResult.Error and Recommendation to Info. Info is the closest softer level and matches how the cable and overload rules replaced Hint. I keep the null check and the comment that any other count leaves the group valid. I still need to check that the validation side actually writes Error for the multiple-adapter case. A test should set that count result, expect an Info status with this title and message, and expect no status for other counts.